The mapping profiles in CaldeTec.Web.Infrastructure.Mappings do not match the current domain and service layers. This mapping file opens with many using directives for namespaces the web project no longer needs (blogs, catalog, forums, orders, shipping, tax and others). It also maps the loading type's UnitOfMeasureName from a property on UnitOfMeasure that the entity no longer exposes. The project needs to compile again, and the loading type form needs to show the unit of measure's name correctly.

The LoadingType-to-model map uses MapFrom with x.UnitOfMeasure.Name to fill UnitOfMeasureName. The unit of measure entity now exposes its display text as MeasureName, so that lambda no longer binds. Meanwhile the file pulls in a long list of domain namespaces: Blogs, Catalog, Custom, Discounts, Forums, Localization, News, Orders, Polls, Security, Shipping, Stores, Tax and Topics, plus CaldeTec.Web.Extensions. The maps here do not refer to them, and some probably no longer exist.

I will point the member at MeasureName rather than ignore it or resolve it in LoadingTypeModelMappingAction. The name is a plain navigation read, and keeping it in the profile matches how the sibling profiles fill display names. They are being adjusted the same way, for example Region.Name and TransportDestination.DestinationName. I will drop the dead usings and add CaldeTec.Services.Users, which a sibling mapping file also gains, probably for user extension helpers such as GetFullName.

UnitOfMeasure itself stays ignored on the reverse map, so a posted form keeps its link through the key field; I leave that as it is. One edge case is a LoadingType whose UnitOfMeasure is not loaded. Whether AutoMapper's null handling yields null there instead of throwing still needs a check. The other profiles in this namespace need the same clean-up before the web project builds.

A test should call AutoMapper's AssertConfigurationIsValid across all profiles. It should also map a LoadingType with a populated UnitOfMeasure and confirm that UnitOfMeasureName equals MeasureName, and that the ignored members (AvailableInputTypes, SubLoadingTypeModels, InputControlTypeName) stay untouched before the after-map action runs.